Buying a house from the shop by dragging it out onto the map does not work from start to finish. The dragged site does not reliably follow the finger from the shop, it is not always put down, and the finished house may not end up where it was dropped. The whole flow should work: drop on free land to pay and start building, tap the finished house to open it, see exactly one house at the drop spot, and leave nothing behind. Dropping on locked land should keep the site on the finger, unpaid, until it lands on free land.

Today the map only moves a dragged object through its own drag handling. A press that begins on the shop window's dragger probably never reaches that handling, so the site does not follow the finger. Map.DragEnd calls DragAccept only when showConfirm is still true after BeforeDragEnd. If a handler clears it, the object is meant to wait for the UIConfirmBuyEntity prompt, but that prompt is left out of the build, so the object is never put down. The site's view root also starts inactive and nothing turns it on. DragAccept never updates the entity's ViewObjectPosition either, so when the view is made again (the house after building) it probably appears back at the old spot.

My plan is to let the map follow the pointer every frame while something is dragged and put it down when the button lifts. DragEnd will accept whatever the handlers say. DragAccept will copy the view's local position into ViewObjectPosition. ViewObjectCreate will activate the view once its parts and components have taken it up. I will also make production set PRODUCE and IDLE states, on load too, probably so the house reports a sensible state once it is opened. The locked-land case has to keep working: the drop must be refused before any coins are taken, and the site must stay dragged.

The tests go through the real input path with a small helper that opens the shop, drags Item0 onto an area and waits. The first test pins down that the drop costs 50 coins and the site is not complete at first but is after a wait. Tapping the house then leaves exactly one house on screen at (-6.5, 0.0, 0.5), no EntityBuilder left, and a single entity of type 1. The second test drops on Area1, checks that coins stay at 100 and CurrenltyDragged is set, then drags onto Area0 and expects the drag to clear and 50 coins to be paid. Both tests require no exceptions.